Through the directory entry container interface, only Size and the container's own members can be reached by early binding. The entry members Name, SubDirectory, Content, SourceFilePath, FilePriority, DirOrder, id and DataStartSec cannot. Callers who hold a container have to cast to INeroDirectoryEntry or fall back to late binding just to read an entry's name or position. These values should be readable straight through the container, in the type library's DispId order. They should return the same engine-read values as the entry interface. They stay read-only and are not cached.

The class declares the entry getters as explicit implementations of INeroDirectoryEntry: NEROLib.INeroDirectoryEntry.Name, SubDirectory, get_Content, SourceFilePath, FilePriority, DirOrder, id and DataStartSec. The interface doc comment explains why the container can't reach them. Inheriting INeroDirectoryEntry in managed code does not put the base members first in the container's vtable, so early binding reaches only the members redeclared there. I am redeclaring all nine base members with `new` at the top of INeroDirectoryEntryContainer, in the base's order with DispIds 1 through 9, ahead of the container's own members. Once I do, the class also has to provide implementations for the container's copies. Explicit INeroDirectoryEntry implementations do not cover those, so the build would break.

One option is a second explicit block for NEROLib.INeroDirectoryEntryContainer with its own extern members. That doubles every declaration and risks the two sets drifting apart in marshalling attributes. Instead I am turning each getter into virtual public extern, the same form set_Flags already uses. A single public member then maps to both interfaces by name and signature. The MarshalAs attributes stay exactly as they are: BStr for the strings, Interface for SubDirectory and the content ref. The doc comment should now say the getters are read-only for both interfaces and still not cached. Size probably already maps to both the same way, but I should check that.

A test should get an entry as INeroDirectoryEntryContainer and read every one of the nine members. Each should match what the same object returns through INeroDirectoryEntry. For get_Content, the entry error code should also match on a path that cannot be read. It should also confirm that the container's own members after DataStartSec still bind correctly, so the new order did not shift them.